The lit-canvas shading ignores a light's power when deciding whether to use unscaled fades. It only checks the radius, and it checks it twice. Near the left edge, the left-group fade also starts from the wrong angle, so the left highlight comes in early. Both the infinite-power case and the left fade ramp should behave correctly.

In the lighting code, the feather is zeroed when `light.Radius == float.PositiveInfinity || light.Radius == float.PositiveInfinity`. The same check appears twice, so an infinite `Power` never reaches the zero-feather path. This is plainly a copy slip, and the second operand should test `light.Power`. I considered rewriting the check with `float.IsPositiveInfinity`, but an equality test against positive infinity already works. The smaller fix is to correct the operand.

In the left-fade branch, which runs when `angle > 45 - 45.0f / 4.0f`, the threshold works out to 33.75. The percent is computed as `(angle - 32.75f) / 11.25f`, so the ramp is already at about 0.09 right at the boundary. Using 33.75 makes the ramp start at zero there. It then reaches 1 at 45, matching the 11.25 span.

A test should light a node from 39.375 degrees and expect the left group alpha to be about half and the right group alpha to be zero. It should also check the mirrored right-side case at 5.625 degrees.